The HL7 test asserts that every HL7Segment subclass in the assembly has a constructor taking an HL7Segment. That blanket reflection check is brittle and fails whenever a segment type is shaped differently. Narrow the test to real conversion behaviour so it stays green and meaningful.

Right now the test first builds a generic HL7Segment, loads "NTE|1||Hinweis" into it and checks that HL7Segment.ConvertTo<NTESegment> yields the comment "Hinweis". Then it goes further: through reflection it walks every type in the assembly that derives from HL7Segment and asserts that each exposes a constructor taking an HL7Segment. The comment justifies this with "ConvertTo needs that". The reflection loop ties the test to every segment class, present and future. Any subclass that lacks that constructor, possibly an abstract or helper type, breaks this test even though the behaviour under test is unaffected.

I will drop the loop and keep the concrete NTE conversion as the thing being pinned down. I will also reword the comment so it no longer claims that every type can be built this way. The rest of the test stays as it is, including the GP2 field-sharing check that follows. Whether ConvertTo still needs that constructor for other segment types deserves a look on its own, rather than being enforced blindly here.